The Tencent MM plugin binding in this library cannot be used as it stands. The plugin namespace has an internal invoker class that says it implements the public IMMPluginAPI interface, but that interface is never declared, so the binding does not build and apps cannot reach the plugin API. Callers need it to install and query plugins, register message and QR-code patterns, jump to WeChat screens, send notifications and release the API. The wanted outcome is a public IMMPluginAPI interface, with its Java method mappings, that builds and works with the existing invoker.

Right now the file opens the Com.Tencent.MM.Sdk.Plugin namespace and declares IMMPluginAPIInvoker, an internal class registered against com/tencent/mm/sdk/plugin/IMMPluginAPI with DoNotGenerateAcw=true. It derives from Java.Lang.Object and lists global::Com.Tencent.MM.Sdk.Plugin.IMMPluginAPI as its interface, but nothing declares that interface. The compiler has nothing to resolve, and any code that wants to hold or call the plugin API has no managed type to use. The same problem seems to affect several other interfaces in the project, such as IEvent, IVersionCheckHandler, ITalnenexShareAPI and ITalnenexHandlerRequest, so I will fix them all the same way.

The most direct fix is to declare the interface in this file, just above the invoker, the way a normal binding pairs each interface with its invoker. I will make it a public partial interface that derives from IJavaObject, so that hand-written partial files can still add members. I will register it with the Java name, an empty signature, and the invoker's full name, so the runtime knows which managed type wraps a Java object that implements it. I could instead remove the interface from the invoker's base list, but that leaves the invoker without a purpose and callers still without a type. Mapping the interface away entirely would drop an API that users want.

Each member needs a Register attribute with the Java method name, its JNI signature and a connector string of the form "Get…Handler:Com.Tencent.MM.Sdk.Plugin.IMMPluginAPIInvoker, 001_ShareSDKCol". The connector names have to match the static handler getters in the invoker exactly. I need to check each one against the invoker body, because a typo would only fail at runtime when Java calls into a managed implementation. The members are AppendNetStat, CreateMsgController, three overloads of CreateQRCodeController, GetCurrentProfile, GetPluginKey, InstallPlugin, IsPluginInstalled, the JumpToBind… and JumpToChattingUI/JumpToSettingView methods, RegisterAutoMsg, RegisterPattern, RegisterQRCodePattern, Release, SendMsgNotify and UnregisterAutoMsg.

The CreateQRCodeController overloads are the tricky part. They differ only by the added MMessage$CallBack and the trailing String. Their JNI signatures and connector names must stay distinct, and the invoker probably keeps a separate method ID and delegate for each. The callback parameter is global::Com.Tencent.MM.Sdk.Channel.MMessage.ICallBack, a nested type I need to confirm exists under that name in the channel namespace. The same goes for Com.Tencent.MM.Sdk.Plugin.Profile as the return type of GetCurrentProfile. SendMsgNotify takes a Java.Lang.Class, which is written fully qualified as global::Java.Lang.Class, so it does not rely on the Java.Lang using. The file already imports Android.Runtime, so the short Register and IJavaObject names resolve.

Elsewhere, the matching interfaces in the event and share namespaces need the same treatment, and IEvent and ITalnenexShareAPI also expose getters as properties whose get accessors carry the Register attribute. The assembly name in every connector has to be the one this project builds, 001_ShareSDKCol, or type lookup will fail.

For tests, the first check is that the project compiles with the invoker and interface together. Beyond that, I want a test that wraps a Java IMMPluginAPI instance through the interface and calls a simple method such as IsPluginInstalled or GetPluginKey, so the JNI signatures are proven correct. I also want one that calls each CreateQRCodeController overload, so each reaches the right Java overload. A managed class that implements IMMPluginAPI and is handed to Java would test the connector names in the other direction.